Several test classes each carry their own copy of the same small helpers. There is a "is this panel shown" check (the window exists and its game object is active), and some also have their own way of seeding a save folder and reading the save back. The copies have started to drift: ResDownloadTests has a menu-only variant. I want one shared version that every test class uses, so a fix to the check lands everywhere at once.

Today BossFightTests defines a private Shown(panel) that asks WindowMgr.instance.GetWindow for the panel and returns true when the window is non-null and its gameObject.activeSelf is set. RunTests and MenuTests carry identical copies. ResDownloadTests hard-codes the same logic for PanelGameMenu as MenuShown. Seeding is duplicated too. MenuTests builds a GameData with the device id and writes it through XmlSaver. RunTests goes through a GameDataManager. Both clear PlayerFlag so a new game starts with no power-ups.

These tests already share the Boot harness through Boot.Start, so that is the natural place for the common pieces: Boot.Shown, Boot.Seed and Boot.Saved. I would rather put them there than in a base class, because the helpers are static and the tests sit in an "Engine" collection, and a static helper fits that with no change to the class structure. Keeping the exact null-and-activeSelf check matters, so behaviour does not change. Play's loop in BossFightTests first waits while the panel is shown and then waits until it shows again, and that depends on the check reading false for a window that was never created. RunTests' Play now seeds through Boot.Seed with an empty action when no save is given. It is probably worth checking that the shared seed still clears the power-up flags, since the RunTests icon timing relies on that. No new test is needed. The existing assertions on panels and on saved money and levels pin the behaviour.